In the local request handling, the variable that receives the X-Daldetra-Local header is named `mutation`, in both the preferences POST path and `ForwardService`. The name does not say what the value is: it is the local app token the caller presents. It should carry a name that matches its role so the access checks read correctly. Behaviour must not change.

Both places read the X-Daldetra-Local header into a string called `mutation` and then compare it with `token`. In the preferences path the check also requires POST, an Origin equal to `Website.TrimEnd('/')`, and a Content-Length. In `ForwardService` the token is mandatory, and Origin is only compared if it is present. The word "mutation" is probably left over from the idea that the header gates state changes. It does not fit `ForwardService`, which uses the same check without necessarily changing anything. A reader has to work out that the variable holds the presented token.

I'll rename it to `localToken` in both declarations and in every use, so it clearly contrasts with the field `token`. I'm avoiding plain `token` to keep from shadowing the field. I'm also not pulling the two checks into a shared helper, because their Origin rules differ and this should stay a pure rename. The conditions, status codes and the 403 message stay exactly as they are. Existing tests should still pass: a matching token is accepted, a wrong or missing one is rejected, and the two different Origin behaviours still hold.